On this bill form, deleting a bill sets the "bill changed" state even when the deletion fails. After a failed delete the form then acts as if the data changed. When the delete succeeds, the state should be set, and only then. Separately, the paint routine that draws the underlines beneath the header text boxes never releases its pen or graphics object. It should free them so that repeated repaints don't slowly use up GDI resources.

In the delete handler, `DeleteBill` returns false on failure, and in that branch we set `BillChange = true` before showing "删除失败". The success branch shows "删除成功" and moves to a neighbouring bill, but it never sets the flag. That is backwards. Whatever reads `BillChange` later (probably a list refresh or a save/close prompt; I still need to check the callers) gets told that a change happened when nothing did, and misses the real deletion. The fix is to move the assignment into the else branch. I won't set it unconditionally, because a failed delete leaves the data untouched. A test should check that a forced `DeleteBill` failure leaves `BillChange` unchanged and that a successful delete sets it to true.

The underline drawing method draws lines with a pen `p` on a graphics object `g`, under txtHDeleteDate, txtHUpDater, txtHUpDateDate and the other boxes, and then just returns. If `g` comes from `CreateGraphics()` and `p` is a new Pen, both hold GDI handles that sit until finalization. I'll call `p.Dispose()` and `g.Dispose()` after the last DrawLine. First I need to confirm that `g` is not the `PaintEventArgs.Graphics`, because disposing that one would be wrong.